Opening the world boss list before the server has sent any country variable breaks the rows for type 8 bosses. Those rows read all four places of the variable lists, and until the first variable arrives those places are empty. The row should simply show the boss as "Not up" until a variable says otherwise. Once variables do arrive, the list should keep showing the up and down states as it does now.

Today `OnCountryGetVar` puts the variable in place of the one with the same name, or in the first place that is null or blank. After that it pads any null place in both `countryInfoList1` and `countryInfoList2` with a fresh `MSGS2C_COUNTRY_GETVAR`. Only that padding step makes the lists safe for the rows to read. A row drawn before the first variable arrives still meets nulls, so a type 8 boss has no state to show. Adding null checks in each reader would spread the problem around. I'd rather have both lists start with four blank variables wherever they are declared on `Item_WorldBossInfo`, so they are never null. Then the handler can drop its null checks and its padding loop and treat a blank name as a free place. The doc comment needs the same update.

The test should draw a row for boss 104 before sending anything and check that it reads "Not up". Then it sends SYKS_BOSS1 and SYKS_BOSS2 and checks the up and down states as before. The wait condition no longer needs to guard against null. I still need to look for anything else that clears the lists to null, such as a reset on logout or reconnect, because that would bring the crash back.